The meter-type enum on the device data (CommonData.Device.eMeterType) now uses new member names: Electric, Gas, Water, HotWater, HeatMeter and Default, in place of the old all-caps ones. The template helper that turns a meter type into display text still uses the old names, so the project no longer builds. Templates must keep showing the same labels as before. In German these are "Elektrisch", "Gas", "Wasser", "Warmwasser", "Wärme" and "Default". In English they are "Electric", "Gas", "Water", "Hot water", "Heat meter" and "Default". Any unlisted type must still show "?".

The helper switches first on the language. "DE" gets German texts and every other value falls back to English. Inside each language it switches on a CommonData.Device.eMeterType value and maps six members to fixed strings. Any other value falls to "?", and a comment explains that this avoids an empty string. The enum members it refers to are ELECTRIC, GAS, WATER, HOTWATER, HEAT and DEFAULT. The device enums now use PascalCase names, and the same cleanup turns the eStatus values into Timeout, WorkingOnActivation and NotOK. So this switch no longer compiles.

The fix is purely mechanical: point each case label at its renamed member and leave every string alone. The one trap is that HEAT becomes HeatMeter rather than Heat. I match on meaning, and its labels "Wärme" and "Heat meter" confirm the pairing. I keep the switch rather than deriving text from the member names through something like ToString(). The German labels and the spacing in "Hot water" cannot come from identifiers, and the "?" fallback for unlisted types has to stay as it is. I also leave the language dispatch unchanged, so anything other than "DE" still gets English.

Other code that still names the old members needs a look as well. This probably includes device-list display, XML import/export and any parsing of stored meter-type strings. If a type is ever persisted by its enum name, old files would stop parsing, and that deserves checking separately. A test should check every named member in both languages and expect exactly the old strings. It should also check that an enum value outside the named members gives "?" in both languages, and that an unknown language code falls back to the English text.